The Cut Correct test does not really play the mode. To clear levels it reaches into the generator and flags each one as cut. It also reads the generator's candy list to check that a wrong stroke throws the same objects again. So it can pass even when a real player could never clear a stage. I want the test to clear stage 1 the way a player would, cutting each level's combo in order with one stroke. It should check the repeat after a wrong stroke against the objects on screen, then confirm stage 2 begins and the timer is restored.

Today the test finds the `GeneratorOneCut` instance and leans on it throughout. It snapshots `candyName` right after the wrong stroke and again after the 4.5 s wait. For levels 2 to 6 it calls `SetOneCutIndicator(true)` and waits, and at the end it asserts `GetStageNumber()` is 2. None of that goes through input or slicing, so a broken cut path, a broken level advance or an unreachable object layout would all go unnoticed. I want to drop the generator handle entirely. For the wrong stroke, I'll sort the names of the objects in flight before the swipe and compare them with what is flying after the 4.5 s wait.

To clear a level by hand, one stroke has to cut the combo's names in order. That means a multi-leg swipe, and `swipe` currently takes exactly one start and end point. The player needs to accept any even list of at least four numbers, drag each leg over a few Moved frames and lift the finger once. A malformed line should be answered with "cannot read:" instead of throwing. The stroke also has to pass between objects without cutting them. My plan is to slide level at a fixed y from one object to the next, then make a short 6-unit diagonal across each target, alternating y between 824 and 830. This assumes a drag that keeps y slices nothing, which I should confirm against the slicing code. Cut Correct throws its row 0.2 apart, so with unit-wide boxes neighbours overlap. In mode 4 the prefabs need a box width of 0.18.

A few edge cases matter. I'll wait in 0.02 s steps, up to 400 times, until the row's first object is near the top (y at least 780), so the objects are nearly still. A combo can repeat a name, so for each name I pick the nearest object and remove it from the row so it cannot be picked twice. The approach point sits 6 units before the target, on whichever side the stroke comes from.

The loop then runs levels 1 to 5. For each level it asserts the "STAGE 1.n" score, cuts the level's combo, and polls in 0.1 s steps, up to 100 times, until the score changes. After a 1.1 s wait the test should see "STAGE 2.1" and a timer above its earlier value but at most 60, with no errors logged. A menu test should also cover the unreadable `wait`, `swipe` and `key` lines.